The conversion from a stored table ID to a content-list table reads those IDs through a separate table-name enum. That enum duplicates the value-lookup-table enum the data-service code already uses, and one of its members is misspelled (SUJECT). Around the codebase, the enums are being brought to one consistent member-naming style. This conversion should use the shared lookup-table enum and the new member names. Every table ID must still map to the same content-list table, and unrecognised IDs must still give the unknown result, so lists open exactly as they do today.

ConvertTableNameID casts the incoming tablenameID to ETableName and switches on it. PRESETVALUES and SOURCETYPE have branching logic that depends on infoTypeCode, isSourceField and isDetail. PERSON, BORROWER, HOLDER, INSTITUTION, NOTES, the misspelled SUJECT, FORM and FORMPART each map straight to a matching EContentListTable member. Anything else, including out-of-range values, drops to the end and returns EContentListTable.UNKNOWN, and so does the PRESETVALUES block when none of its inner conditions apply. Other code already compares against EValueLookupTable, which is being renamed member by member (ROLE becomes Role, LISTVALUE becomes ListValue), and the same goes for EContentListTable and ESyncType. Keeping a parallel ETableName only here means two enums describe the same stored IDs, and the SUJECT typo keeps spreading.

I could keep ETableName and simply fix its spelling, but that leaves the duplication in place. I'd rather switch the cast and every case label to EValueLookupTable, spelling the subject member Subject in the new style. Both UNKNOWN returns become EContentListTable.Unknown. The mapping targets stay as they are: PERSON still goes to PERSON, FORM to FORMS, and so on. The catch is that the switch works on numeric IDs that come from stored data. I need to confirm that each EValueLookupTable member I use has exactly the numeric value its ETableName counterpart had. If not, the IDs would quietly land in the wrong case or in the unknown fallback. The comment about out-of-range values should name the new enum.

Any remaining references to ETableName, or to the old EContentListTable.UNKNOWN spelling, elsewhere in the project still need a look before the old names can go. A test should feed each known table ID through ConvertTableNameID and confirm it gives the same content-list table as before. That includes the PRESETVALUES and SOURCETYPE branches across the source, detail and info-type combinations. An unlisted or out-of-range ID should give Unknown.